The PCB snapshot operation in the schematic editor shows its warning and error dialogs using one-off, ticket-style message keys such as WID00699, WID00698 and WID00921. Elsewhere in the product, dialogs are moving to the shared Mes_-style message keys. These three dialogs should use the same consolidated message set, so the wording stays consistent across the application and translators maintain one shared vocabulary instead of scattered duplicates.

This operation shows three dialogs today. The first is a warning when no supporter is found for the PCB image (WID00699). The second is an error when snap_pcbImageRefPcbModel.Fix(pcbImageIdentifier) returns false (WID00698). The third is an error when the snapshot cannot be produced and UseSnapImage is reset to null (WID00921). Several other commands are being moved from ad-hoc keys to the shared Mes_ entries, such as Mes_CannotRegist, Mes_ExportError and Mes_ImportError. This file should follow the same convention. I will map the two failures about the PCB image reference, the missing supporter and the failed Fix, to Mes_PcbImageRefPcbError. I will map the snapshot failure to Mes_PcbImageCanNotDrawingMessage.

I am only swapping keys. I keep each caption type and the control flow exactly as they are. The missing-supporter path still returns OperationResult.Failed. The Fix failure still does not stop the ActiveDocumentChanged wiring. Using one message for both reference failures loses a little detail, but both mean the image and PCB reference is bad, so I accept that. I still need to confirm that both Mes_ keys exist in the LM.Message resource in every language. I should also check whether the WID keys are still referenced elsewhere before anyone removes them. A test should check that each failure path shows the intended key with its original caption type, and that the return values stay the same.